In the QdImportChangZhou importer, the template and schema validation checks first store each condition in a throwaway boolean with an unclear name (bool_, bool_2) and then branch on it. This makes the logic harder to read and review. The conditions should read directly, and behaviour must stay exactly the same. The sibling QdImportEllaRel importer needs the same cleanup.

Three conditions in QdImportChangZhou go through this pattern. The first checks whether context.CustomNode is null or empty, to decide how ztbQingBiaoProxy.CheckQDXSD is called. The other two check whether the error lists returned by ValidateAgainstSchema (list and list2) have any entries. Each result is stored in a local named bool_ or bool_2, used once, and then forgotten. The names say nothing, and a reader has to look back a line to see what is being tested. I plan to put each expression straight into its if. Each local is assigned and read exactly once, just before the branch, and the expressions are side-effect-free reads: string.IsNullOrEmpty and List.Count. So inlining them keeps both the order of evaluation and the result. Renaming the locals to something meaningful would also work, but it keeps the extra indirection for a single use.

The same shape appears in QdImportEllaRel, there with var and bool_3, so I am changing both importers together to keep them in step. None of the locals are used anywhere else, so nothing else has to change. A test should confirm that both CheckQDXSD paths are still chosen correctly for a null, empty and non-empty CustomNode. It should also confirm that schema error lists are still reported only when they are non-empty.